The view model passes TestLoad to the notifiable registration and removal calls through a redundant "as INotifiable" cast. This adds noise and hides a possible null if the type ever changes. The calls should take TestLoad directly, with behaviour unchanged.

In the constructor, TestLoad is registered with AddValidables(TestLoad) and with AddNotifiables(TestLoad as INotifiable). On disposal it is removed with RemoveValidables(TestLoad) and RemoveNotifiables(TestLoad as INotifiable), and then disposed. The "as" cast looks unnecessary. TestLoad's type probably already implements INotifiable, so the cast only adds clutter. The real risk is that an "as" cast yields null without any error if that ever stops being true, and then a null would be registered with no compile-time warning.

Passing TestLoad directly matches the validable calls next to it. It also means the compiler will complain if the type ever loses INotifiable, which a silent null would not. I should confirm that the parameter type of AddNotifiables and RemoveNotifiables accepts TestLoad's type without an overload becoming ambiguous. A test should show that TestLoad is still registered as notifiable after construction and unregistered on dispose.